Several test classes, including LightsAndRenderingTests, each repeat their own handler on Application.logMessageReceived to collect logged exceptions. Some record only the message and others add the stack trace. Collection should behave the same in every class and include stack traces, so that failures are easier to diagnose.

LightsAndRenderingTests subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog adds only the condition to a List<string> when the type is LogType.Exception. StoreyAnd3DJobsTests and DesignPagesTests copy this exactly. Design3DJobsTests and SurfaceToolsTests keep condition plus stackTrace. PlanMaterialsAndPicturesTests also catches LogType.Error. A failing assertion on m_Exceptions in this class therefore gives no stack trace, and every copy can drift on its own.

I'm adding one shared type, LoggedExceptions, next to the scene fixture. It derives from List<string> and IDisposable, subscribes on construction, and unsubscribes on Dispose. An optional extra LogType lets the plan-materials tests keep errors too. Because it stays a list, existing assertions on m_Exceptions still compile. A per-test base class is the other option, but some of these classes already hold a composed helper such as m_Plan or m_Design, so a field composes more cleanly. Dispose still has to release the subscription, or handlers pile up across tests. The existing tests should show that exceptions are collected, now with stack traces.